The option classes in PDNAnalyzer.Data, NetSelectOption and the cap/link options class, still declare their Save and Load signatures with alias-qualified host types such as DXP.IOptionsWriter and DXP.IOptionsReader. The project is moving off the old Melnotro client aliases and onto the plain DXP, RT_PCB and EDP namespaces, and the rest of the code is changing the same way. These signatures need to match the new usage so the options still save and load as they do today.

At the moment, Save and Load on both option classes take DXP.IOptionsWriter and DXP.IOptionsReader. In the other files being migrated, the alias directive DXP = Melnotro.DXP.Client becomes a plain using DXP;, and the plugin factory interface drops the qualifier and takes a bare IClient. Once that alias goes away, DXP.IOptionsWriter probably does not resolve to the same type any more, or it resolves inconsistently. I could keep a qualifier, but the rest of the code is clearly switching to unqualified names under an imported namespace. So I'll use IOptionsWriter and IOptionsReader directly. This file's own using block still needs a check to make sure it imports DXP and that no other namespace also defines those names. The bodies stay exactly the same: the section name is still built from ConstValue.PDNServerName, an underscore and sectionName, the same keys are written, and an absent section still leaves the fields unchanged.

This change only touches signatures, so behaviour should not move at all. Callers that pass the host's writer and reader need to compile against the new types too. I also notice the report files now mix RT_PCB types in parameters with PCB types in the bodies, which still needs a look. For a test, I'd round-trip a save and then a load through the host options store and confirm every field comes back identical. I'd also check that loading from a missing section keeps the defaults.